When the app switches between Scribble and Stage, and when a Suite-rooted app starts up, each caller passes a hard-coded 1-second duration to the suite launcher request. That duration should match the application menu's own animation timing. It should not be a literal repeated at every call site, where it can drift out of sync if the menu animation changes.

Today the two switch handlers in this view model set AppInfo.Instance.CurrentApp and mainMenuModel.IsStage. They then await mainMenuModel.menuService.RequestToSuiteLauncher(false, 1d), wait a further second, and only then set button.Enabled back to true. Another view model makes the same call with 1d when RootApplication is AppID.Suite, before it sets EnableHuddleSwitch. The 1d is a duration that belongs to the menu service's animation, but every caller has to know it and repeat it. I want the menu service to own that value. ApplicationMenuService in Fennedor.Reactiv.Resources.Services should expose a MENU_ANIM_DUR constant, and each caller should pass it, which needs a using for that namespace in both files.

I'm keeping the parameter instead of giving RequestToSuiteLauncher a default value, so the call signature stays the same. I'm leaving the separate Task.Delay(TimeSpan.FromSeconds(1)) debounce alone, because it guards against repeated clicks and is not the animation length. The constant should probably stay at 1 so the timing doesn't change. A test should pin down that the button is re-enabled only after the launcher request finishes and the extra delay has passed.